The object spawner in PlantAndStoneCreater is hard to read. Both the preset scatter pass and the runtime spawn loop call the candidate position `v3`, which says nothing about its purpose. Every `Instantiate` call for stones, buildings, trees, cacti and beach props also ends with an `as GameObject` cast that adds noise and suggests a type mismatch that probably is not there. I want both passes cleaned up so the candidate position has a descriptive name and the instantiation calls read plainly. Spawning behaviour, distances, raycasts and random outcomes must stay exactly as they are.

There are two places that pick a spot and place scenery. The preset pass offsets `position` by `Random.Range(-75, 76)` on x and z. It rejects the candidate if any existing transform is within a squared distance of 400 (20 units). It then sets the height to 100, casts 110 down against `layer`, and chooses prefabs from the hit's ground type: Lawn, Desert, Mountain or Sandbeach. The runtime pass does the same around `gameCamera.player`, using `MyRandom.BetweenTwoSpheresRandomPoint2D(75f, 100f)`, and only while `transforms.Count < 100`. In both, the working vector is named `v3`. Every `Instantiate` result is cast with `as GameObject` before it is stored in `go`.

Nothing here is broken. The name `v3` only says it is a vector, and the reader has to follow it through the proximity check and the raycast to see that it is the point being tried for a spawn. I'll rename it `spawnPoint` in both scopes. It is local to each block, so the two renames are independent and nothing outside the method refers to it. The comments about the cast height and range do not name it, so the new name does not clash with them.

The casts are the other source of clutter. `Instantiate` has a generic overload that returns the same type as the original. If the prefab arrays (`stone_Prefabs`, `lawnBuilding_Prefabs`, `tree_Prefabs`, `desertBuilding_Prefabs`, `cactus_Prefabs`, `sandbeach_Prefab`) are declared as `GameObject[]`, the call already yields a `GameObject`, and the `as` cast does nothing. I still need to check those field declarations before I drop the casts. If any of them is typed as `Object[]` or something broader, the non-generic overload would be chosen, and removing the cast would stop the assignment to `go` from compiling. In that case I would change the field type rather than keep the cast, since the inspector assignments are GameObjects anyway.

I am deliberately not going further, even though the code invites it. The Lawn/Desert/Mountain/Sandbeach switch is duplicated almost line for line between the two passes, and pulling it into a shared helper is tempting. But that changes structure, and the two loops already differ in small ways. The preset loop breaks out of the proximity scan on the first clash, while the runtime loop keeps scanning. The Mountain case in the preset pass does not set `succee`, so each mountain placement also counts toward the failure limit. Folding them together risks quietly changing one of these. The fuzzy `r > 10 && r <= 50` ranges and the magic numbers stay as they are too. This pass is a rename and a redundant-cast removal only.

Because no call is added, removed or reordered, the sequence of `Random.Range` calls is identical. With a fixed seed, the same prefabs should be picked, at the same points, with the same scales and angles. The 400 threshold, the height of 100 and the cast length of 110 are untouched. The trailing whitespace on one lawn-building line is harmless either way.

To verify, a play-mode check should seed `Random`, run the preset pass over a known terrain, and record each spawned object's prefab, position, rotation and scale. The same run after the cleanup should produce an identical list. The runtime loop with a stationary player should likewise produce the same placements up to the 100-object cap. A compile of the project confirms the cast removal, provided the prefab fields are `GameObject[]` as I expect.